Several test classes each carry their own copy of a reflection helper that sets private serialized fields on components, and other tests write out raw GetField/BindingFlags calls inline. Consolidate this into one shared place that all scene tests can use, so the copies can't drift apart.

Right now NpcTests has a private static generic Set<T> that looks up an instance field, public or non-public, by name, writes the value, and returns the object so it can be chained. GameplayTests holds an identical copy. ComponentTests has a void variant that GizmoTests borrows through ComponentTests.Set. PlayerRig has its own params-tuple Set plus Get. DataBindingTests and GizmoTests also spell out GetField with BindingFlags inline. Every one of these does the same lookup, and the flags are not the same everywhere: the inline calls use only NonPublic|Instance, while the helpers also include Public.

Every one of these classes except PlayerRig derives from SceneTest, so I'll put the helpers on SceneTest as internal static members. There will be a single-field Set<T> that returns the object, a params-tuple overload, and a Get, all sharing one Field lookup. Because the helpers are inherited, the existing Set(o, "field", value) call sites in NpcTests should still compile unchanged. That means I can drop the local helper from this file along with the System.Reflection using, which is then no longer needed. PlayerRig is a static class outside that hierarchy, so it will call SceneTest.Set explicitly. For checking, the existing tests just need to keep passing. A bad field name will still throw a null reference from the lookup, as it does today.